This layout configuration (the list with scheduler template and scheduler group columns) still describes its columns with the old layout vocabulary. Active attribute columns are tagged as a Custom type under an Attributes column id. The fixed columns are tagged Standard / Always / Normal. The other layout configurations now use the shared vocabulary of column ids, column types, inclusion and display types. This one needs to describe the same columns in those terms so the layout machinery treats it like its siblings. The set of columns, their order and their sequencing must stay as they are.

Right now this configuration builds two kinds of column metadata. Active attribute headers become PropertyMetadataDTO entries with the attribute's ShortDescription as Name, "Attribute" as Type, Mandatory False, a ColumnId of LayoutColumnId.Attributes, a ColumnType of LayoutColumnType.Custom, and the attribute's ID.Value as ColumnTypeSelector. SequenceCalculator.VerifyAndUpdateSequences then runs over them. The fixed columns are built through GetPropertyMetadata inside the With block. There are seven of them: ShortDescription, Description, StatusDescription, CreatedByUsername, CreationDate (typed DateTimeOffset?), SchedulerTemplateShortDescription and SchedulerGroupDescription. Each one is passed LayoutColumnType.Standard, LayoutColumnId.Attributes, two Nothing arguments, IncludedInLayout.Always and DisplayType.Normal.

The problem is vocabulary, not structure. The sibling configurations are moving to a common set of enum members. The specification list tags attributes, locations and info fields with LayoutColumnId.AnyTp. The sample list uses ScTp and describes its fixed columns as LayoutColumnType.StandardProperty with IncludedInLayout.Mandatory and DisplayType.Undefined. The base class is also taking on LayoutType, Editable, HasDefaultSort and the mPropertyMetadata field as shared members. This configuration still uses Attributes, Custom, Standard, Always and Normal. Either those members are gone from the shared enums, or they no longer mean what the consumers expect, so the layout would be interpreted inconsistently. I still need to check whether the old members survive at all. Either way this file has to speak the same language as the others.

I align it with the specification list rather than the sample list. This list isn't scoped to a sample type, so the column id should be AnyTp, not ScTp. For attributes, the right column type is LayoutColumnType.Attribute, which is what both siblings use. Custom looks like it was a placeholder. For the fixed columns, the old pattern of Standard, Always and Normal maps directly onto StandardProperty, Mandatory and Undefined, matching the sample list's fixed set. I considered adding a new column id for scheduler-specific fields, but nothing in the shared vocabulary suggests one. Inventing one here would make this configuration the odd one out again.

I'm deliberately leaving the rest alone. The seven fixed properties, their order and their generic types stay the same, as do the two Nothing arguments and the VerifyAndUpdateSequences call. The attribute Name, Type, Mandatory and ColumnTypeSelector stay too. The selector here is ID.Value while the specification list uses ID.ToString. I'm not changing that as part of this work, but how the selector is consumed may deserve a separate look. The comment above the fixed list says every fixed column is a Standard column that is always included. That still reads correctly under StandardProperty and Mandatory, so it can stay.

Other places need checking. This class probably overrides LayoutType, and if so its LayoutType member may need renaming the way Specifications became SpecificationList and Sample became SampleList. Since mPropertyMetadata is moving into the base class as a protected field, any private field with that name here would now shadow it and should be dropped. I also need to search for anything that compares stored layout column ids or types against the old strings. Any layouts saved with the old descriptions may need a migration or a lookup tolerant of both.

A test should build this configuration and check the attribute metadata. Every entry should carry ColumnId equal to AnyTp's description and ColumnType equal to Attribute's description, with sequences populated. A second check should confirm there are exactly seven fixed property entries in the same order, each with StandardProperty, AnyTp, Mandatory and Undefined. That guards against a partial update leaving one column on the old vocabulary.